The shared helper that builds the partner/contract controls on trade document windows is changing its parameter list and will probably no longer accept the three-argument call. The reconciliation statement window must keep building and behave exactly as it does now.

Right now the reconciliation statement window calls AddPartnerContractGroupControls with three arguments: topGroup, the PartnerContractGroup definition (taken with an `as` cast), and `_date`. It then marks the container's PartnerCode as required. The helper's signature is changing so that two trailing arguments must be passed explicitly. The other document windows (MTIncomeRem, the retail invoice, the buyer and supplier windows) are being moved to the same five-argument form with `null, null`. This window has to follow, or it will probably stop compiling.

I could add a three-argument overload in the base window instead. That would bring back the implicit defaults the new signature is meant to remove, and every other caller already uses the explicit form, so I pass `null, null` here too. I still need to confirm that null means "not used" for both new parameters and that it matches the old behaviour. If it does, PartnerCode stays required and the date-linked contract lookup works as before. A test should open the window and check two things: the partner code is still mandatory, and the contract controls still respond to the document date.